The tank control's SetRotation only understands an integer or the names X000, X090, X180 and X270. Any other RotationQuad name, probably including what saving writes, is ignored. A saved rotation should load back, and every defined RotationQuad name should be accepted.

SetRotation first tries int.TryParse and casts the number to Iocomp.Types.RotationQuad. Otherwise it switches on the four literal names, and any other string falls through with no effect. The comment on the switch-panel control says that saving writes the enum name, which is in neither format, so a saved rotation probably fails to load and the control keeps its current rotation. I will add a default branch that sets the rotation only when Enum.IsDefined confirms the text is an exact RotationQuad name, and then uses Enum.Parse. I prefer this to a bare Enum.TryParse because that would also accept numeric strings and comma-combined values. Genuinely unknown text will still leave the rotation as it is.

The matching is case-sensitive. Whether a null string can reach the default branch, where IsDefined would throw, still needs a look. The same fallback has to go into every other control's SetRotation, and the doc comments need updating to match. A test should check that a name written by saving loads back to the same rotation, and that integers and the four X names behave as before. It should also check that unknown text leaves the rotation unchanged.